In the SnowBallFight start-up code, the boolean that decides whether the on-screen joystick buttons are hidden is named as if it marked a joystick platform. Its comment says the same. In practice it is true on desktop players, where the buttons get switched off. The name and comment should say what the flag actually does, so nobody misreads the platform logic. Behaviour must not change.

In Start, a local bool starts as false. It becomes true for WindowsPlayer, OSXPlayer and LinuxPlayer, and is set back to false for WebGLPlayer. When it is true and joystickButtons is not null, each button in the array is deactivated. The name isJoystickPlatform reads the wrong way round: desktops are the platforms where the joystick buttons are turned off, not where the joystick is used. The comment above the check repeats that wording. I'll rename the variable to shouldDisableJoystick and change the comment to say desktop platforms. That matches the Korean comment at the top of Start, which already says the buttons are disabled only on Windows, macOS and Linux players.

This is a pure rename. Every condition and branch stays as it is, and so does the null check on joystickButtons. The WebGL branch is redundant with the false default, but I'm leaving it alone to keep this change minimal. The variable is local, so the rename touches nothing outside this method. It fits the same cleanup pass that renames the leftover songpyeon identifiers to frog-egg names elsewhere. No new test is needed beyond confirming that desktop builds still hide the buttons and WebGL builds still show them.